The position-closing step reads as if it fetches quotes, but it actually places orders. The member names on ApiModels do not match what they do. The call that loads open positions is named after currencies. The value that holds how many positions came back is called MaxPrice. The text of the last server reply is called Description. The two calls that send orders are named like quote lookups. Anyone reading or changing this code can misjudge what it sends to the exchange. I want names that say what each member does, with no change in behaviour.

Right now this routine calls ApiModels.GetCurrenciesAsync and then looks at ApiModels.MaxPrice. A negative value logs the error with ApiModels.Description in red, clears IsRunning and returns. Zero skips the closing loop. A positive value walks the list. For each entry with a nonzero Size, one direction string leads to FetchQuoteAsync and the other leads to GetQuoteAsync. Both take the instrument name and the size cast to int, and an empty string back is treated as failure. Going by what they are used for, FetchQuoteAsync sells, GetQuoteAsync buys, MaxPrice is a position count and Description is the last raw reply. The names are simply wrong, and that is how a reader ends up thinking this loop only reads prices.

I am renaming instead of adding wrapper methods with the right names. Wrappers would leave both sets of names in use, and the misleading ones would keep drawing new callers. The new names are GetPositionsAsync, PositionCount, LastReply, SellAsync and BuyAsync. The same static class also holds PriceCache, LimitCache, Label, Symbol, Name, Timestamp and buffer. Those become ContractSizes, TickSizes, AccessToken, ClientId, ClientSecret, TokenExpiry and BaseUrl, so the whole class reads the same way. The rename has to reach every user. That includes the account balance polling (GetAccountAsync and GetAccountSummaryAsync become GetBtcAccountAsync and GetEthAccountAsync) and the instrument loading that fills the size tables. Any other code that touches these members still needs a look.

Nothing in the logic changes. The negative, zero and positive handling stays as it is. Orders already placed on the first account stay placed if this step aborts. An empty result is still the only failure signal. A test should pin down three things. A negative PositionCount stops the run and logs LastReply. A zero count sends no orders. Each direction routes to SellAsync or BuyAsync with the same instrument name and integer size as before.